The stock server's validation no longer fits the shared warning-ignore check, which now takes its message parameters as a collection, not one string. Generic Sage warnings must still reach the caller with their text, and be honoured once ignored, so stock saves can be tested end to end.

Both generic-warning branches in this validation class hand the Sage exception's message straight to IgnoreWarning as a lone string, under the "Generic" key. The second branch already sets MessageParameters to a one-item list built from e.Message. The ignore check these calls go to probably now takes its message parameters as a sequence, so a bare string no longer fits. I'd rather match that than add a string overload, because a string-taking overload could blur how parameters are matched when a warning is ignored. So I wrap e.Message in a one-element array at both calls. The key and the early return false stay as they are.

It's worth checking the other callers of IgnoreWarning for the same shape. A test should show that a generic warning is reported with its text as the single parameter. It should also show the same save goes through once that warning is ignored.